The report filter code has local variable names that mislead readers. In CreateFilterDialog, the AlertDialog.Builder is called `dialog` while the real dialog is `dialog1`. In the background fetch, the request model is called `Data`, which clashes with the response's own `Data` property, and the response body is called `EventItem` even though it has nothing to do with events. The same kind of leftover naming shows up in several other screens and helpers. The names should say what each value is, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

In CreateFilterDialog, the local `dialog` holds an Android.App.AlertDialog.Builder. It sets the title and, when the inflated `dialogview` is not null, the view, the non-cancelable flag and the "Filter" and "Cancel" buttons with null handlers. Then `dialog.Create()` produces `dialog1`, which is shown and has its buttons fetched. A reader sees `dialog.SetView` next to `dialog1.GetButton` and cannot easily tell which is the builder. I'll rename the builder to `builder`. I'm leaving `dialog1` as it is, because renaming it touches more lines in the button wiring below, and that isn't needed to fix the confusion.

In the background fetch, the GetSaleLeadList1RqstMdl instance is named `Data`, and the line `EventItem.Data.ToString()` reads the response's `Data` property. Two different things called Data in the same few lines invite mistakes. I'll call the request `request` and the response body `body`, so the deserialization line reads `body.Data.ToString()`. The blocking `.Result` call, the comment explaining why it is acceptable on the worker thread, and the DataSet handling all stay as they are.

These renames are purely local. Each name is declared and used only within its method, so nothing outside changes. I still need to check that neither new name shadows a field or parameter in scope. `request` and `body` are common names, so that check matters. The same clean-up goes to sibling files: the date picker dialogs become `dialog`, a lead object becomes `lead` instead of `To`, a view parent becomes `homeParent` instead of `mInflater`, the parsed date becomes `value`, and the async update instances become `task`. No behaviour changes, so no new test is needed. It should be enough to confirm that the build succeeds and that the filter dialog still opens, filters and cancels as before.